The print preview dialog misbehaves in several small ways. Enabling the OK button from a background thread sets the button twice and touches the control off the UI thread. Each resize of the preview leaks the previous bitmap. In the page range check, a "to" page beyond the number of pages is only clamped in some cases. Trimming empty trailing EMF pages can run past the start of the array when every page is empty. A missing printer leaves price-change events suppressed for good. Sending with no pages selected goes ahead anyway. The dialog should handle all of these cleanly.

In EnableOkButton, when the call comes from another thread, the method marshals itself through Invoke with EnableOKButtonDelegate. It then falls through and sets btnOK.Enabled directly on the worker thread as well. I return right after the Invoke so only the UI-thread call sets the button. In the preview sizing code, EMFPreview.Image is replaced with a fresh ImageResize result, but the old bitmap is never disposed. Repeated resizes therefore pile up GDI handles. I keep a reference to the old image, assign the new one, and then dispose the old one if it was not null. Disposing after the assignment means the control never holds a disposed image.

The page range validation runs in order: firstPage == 0, then the branch that sets the "from" field to lastPage, then else-if lastPage > pagesInFolder. Because of the else-if, an out-of-range lastPage is only clamped when the earlier branches did not match. I move the clamp to the top so it always applies first. Any later comparison of firstPage against lastPage then works with the clamped value.

In the trailing-empty-page loop, each iteration reads myEMFs4[myEMFs4.Length - 1]. The outer check myEMFs4.Length > 0 only guards the first pass. If every page is empty, the array probably shrinks to zero and the next index is -1. Adding the length condition to the while stops that. In SetPagePrice, m_NoCheckPriceChangeEvent is set to true before the early return on SelectedIndex == -1. It is also left true on the return when myPrinter is null. I set the flag only after the index check and reset it on the null-printer return. I still need to look at whether the other exits further down, including the exception path, reset it as well.

When building the send list, fileInfo is appended only for pages that are selected. If nothing is selected it probably stays null. In that case I restore the status text, re-enable btnOK and return instead of handing an empty list to CLFileTransfer. Tests should cover these cases: EnableOkButton called from a worker thread, repeated resizes not growing the handle count, a "to" page above pagesInFolder being clamped, all-empty trailing pages not throwing, price events still firing after a null printer, and a send with no selection returning to the ready state.